The debugger's variable lookup has fallen out of step with how the symbol layer now describes scope levels and expression types. Function-level scope resolution and the sanity check on variable types should follow the symbol layer's current terms, so that debugger lookups keep matching what the symbol table reports.

Right now GetVariableValue asserts that a symbol's type is not ExpressionType.Void before answering, with constants served straight from the symbol table. The method that finds the enclosing function walks up from FindScopeForLocation and takes the first scope whose Level is at or below Scope.ScopeLevel.Function. The symbol side now expresses scope levels as Visibility values. Its variable filtering already tests scope.Level against Visibility.Global, though it still tests innermostScope.Type against ScopeType.Function. So comparing against the nested ScopeLevel enum here no longer fits. Switching to Visibility.Function keeps the same "at or below function" ordering, provided Visibility orders its members the way ScopeLevel did. That ordering still needs a look, because the `<=` comparison depends on it.

The type assert guards against a symbol with no usable type. I'm changing it to reject ExpressionType.Invalid. A void-typed symbol probably isn't the degenerate case any more, and the check should catch the value that really marks a broken symbol. A test should resolve a location inside a nested block and confirm that the function scope is found, not the block or the global scope.